When the augmented-reality JSON export fails partway, for example through cancellation or an error in one document, InDesign is left suppressing all dialogs, and the progress form can stay open. Users then see no prompts from InDesign until something resets the setting. Dialog interaction and the progress form should be restored however the run ends. Separately, a column-start rectangle is created even when there is no rectangle data, which produces a bogus first rectangle. It should only be created when data exists.

The export entry point sets ScriptPreferences.UserInteractionLevel to idNeverInteract and resets it to idInteractWithAll only as the last statement, and the comment openly says the reset happens only if no exception escapes. CancelUtilities.CheckCancel runs before and after each document, so cancelling is an expected way for the loop to end, and it probably leaves by throwing. When it does, the book loop is abandoned before PAGlobal.ProgressForm.Close(), and the method is abandoned before the interaction level is restored. InDesign stays silent and the progress form stays up.

I am wrapping the body after the level is set in an outer try/finally that restores idInteractWithAll, and the do/while book loop in an inner try/finally that closes the progress form. Nesting them means the form closes first and the preference reset still runs even if Close itself throws. I am not catching the exception, so callers still learn that the run was cancelled or failed. I am keeping the original indentation inside the new blocks to keep the change small. I am also updating the comment so it says the setting is restored even when an exception escapes. The early return when InDesign is not running comes before anything is changed, so it needs no cleanup.

In the column-start handler, firstRectangle is built from rectangleLeft, rectangleRight and the other fields without checking rectangleHasData, so an empty rectangle can be recorded and advance the anchor index. I am guarding the construction on rectangleHasData. Tests should confirm that a cancel mid-book leaves the interaction level at idInteractWithAll and the progress form closed, and that a column with no rectangle data leaves firstRectangle unset.